The purchase voucher entry page is a partial class split across many files, and its pieces disagree: several repeat the same class attributes and navigation properties, and some pull in namespaces that are unused or ambiguous. The page should build cleanly with one clear definition while Shell query-string navigation keeps working.

In this partial file, PurchaseVoucherEntryPage carries XamlCompilation plus five QueryProperty attributes (VoucherId, SupplierId, From, VType, ServerDataVoucherId). The sibling partial files repeat the same set, in string, nameof and named-argument forms. Class attributes on partial declarations merge, so XamlCompilation, which allows only one use per class, is declared more than once, and each query key is mapped several times. The properties themselves are also defined in more than one place: as plain auto-properties, as ones defaulting to empty, and as ones whose setters unescape the value and load or create the voucher. I want one definition with the loading behaviour and no stray repeats, so I strip the attributes from this file and drop the usings it does not need: Acr.UserDialogs, the PurchaseViewModels namespace, Model.ServerEntryModels and Model.ViewDataModels.

The main risk is silent. If no partial file keeps the QueryProperty mapping, Shell stops filling these properties and the page opens blank with no error. I still need to check where the single set of attributes ends up, and that nothing here relied on the dropped namespaces. The sale entry page carries a similar set of attributes, with CustomerId in place of SupplierId, and needs the same cleanup. A test should navigate with each query key, escaped values included, and check that the matching property is set and the voucher loads.